In the boomerang split test, the loop that checks star-shot counts restarts level 4 at the end of every iteration, including the last. That final restart is pointless and leaves the test in a fresh level state nobody checks. The level should be reset only between the two scenarios, before the second one.

Today the loop walks over two command strings, "tap 384 300" and "frames 1". For each one it presses BoomNormal, checks that the current type is SPLIT, throws, runs the frames, and asserts that StarShotManager reports 9 star shots with no host exceptions. It then calls StartLevel(4, ongui: true, saved: ...) to set StarShots back to 10. Because that reset sits at the end of the body, it also runs after the last iteration, where nothing uses it. That wastes a level load, and any problem in that load would surface in the wrong place.

I'll loop over a boolean, tapped, instead of raw strings, and do the reset at the top of the iteration only when tapped is false, meaning before the second scenario. The tap or idle frame is then picked with a conditional. Each scenario still starts from 10 star shots: the first from the setup earlier in the test, probably, and the second from the reset. The assertions stay the same.